Subscribers to the control's EnabledChanged event are never notified when Enabled is toggled, so dependent UI does not react. Separately, a rotated image comes out shifted or clipped whenever the source is not square. Both should behave as expected: the event fires on every Enabled change, and rotated images stay centred.

The class declares its own EnabledChanged event and hides Control.OnEnabledChanged with a new virtual OnEnabledChanged that raises it. Control never calls the hiding method, so when Enabled changes only the base event fires and our subscribers hear nothing. The existing comment admits this. Overriding the base OnEnabledChanged is not possible while the hiding method keeps its signature, and renaming would break derived classes. So I subscribe to base.EnabledChanged in the constructor, right after InitializeComponent, and forward to our OnEnabledChanged. The comment then needs rewording to match. OnTextChanged probably has the same gap, but that needs a separate look. A test should toggle Enabled and check that our handler runs exactly once per change.

In the rotation helper, the new bitmap is created as Bitmap(height, width), so its width is the source height. The translation to the centre uses (width/2, height/2), which is wrong unless the source is square. Swapping it to (height/2, width/2) puts the pivot at the real centre of the new bitmap. A test should rotate a non-square image by 90 degrees and check that its corner pixels land where they should.